The test helper that wires a component's unset public fields (creating a named child for each object or component field and an instance for each serializable class field) has no way to leave particular fields alone. Some components, such as the lobby controller, have fields that the game must fill itself at runtime, and filling them with a stub breaks the behaviour under test. Tests need a way to name fields the helper should not fill.

Today Wire calls WireFields on the component's transform with a depth of 3. WireFields walks the public instance fields and fills every one that is null, or that holds a destroyed Unity object. Object and component fields get a child named after the field, reusing an existing component or adding one, and that child is wired in turn. Serializable class fields with no namespace get a fresh instance. Arrays are left alone. The catch is that an empty field is always treated as something to fill. The lobby controller probably creates its connection manager, lcm, from lcmPrefab at runtime, and probably only does so if the field is still empty. If the helper fills lcm with a stub first, the test exercises the stub and not the real flow.

I plan to make Wire take a params string array of field names to skip and pass it down to WireFields. WireFields will check it with Array.IndexOf before it decides anything else. Because of params, every existing Wire call stays as it is. The same skip list also goes into the nested calls, so a name matches at any depth. That is a little broad, but it is simple and fits the short names tests will pass. The lobby test should call Wire(lobby, "lcm") and then check that the lobby sets up its own connection.